The chart's polling can take the whole app down: any exception while a periodic request is running escapes the timer callback and ends the process. Separately, records that should be treated differently by tradetype are all judged by whichever tradetype appears first in the file, so reasons are collected wrongly.

The timer fires every 60000 ms on a thread-pool thread, and its Elapsed handler is an async lambda that just awaits DoRequest(packs). Because it is an async void handler, any exception DoRequest throws has no caller to go to and lands on the thread pool, which probably terminates the application. I could put error handling inside DoRequest itself, but the immediate first call after Start also goes through it and may want its own behaviour, so I wrap only the timer lambda in try/catch and swallow the exception there. Polling stays alive for the next tick. A test should make DoRequest throw on a tick and check that the process survives.

In FindReason the XPath "//tradetype" searches from the document root, so every record gets the first tradetype in the document. Switching to "./tradetype" scopes the lookup to the record, like the existing "./reason" lookup. A test with mixed tradetype values should check that only records whose own tradetype is "1" are skipped.